The save routine's success flag is a private bool named `anjh`. It decides whether each save step runs, whether the transaction commits, and whether tables are cleared afterwards. Nothing in that name says what it does, so readers have to trace every use to understand the save flow. The flag should have a name that states its role. Behaviour must not change at all.

`anjh` is declared with several other bools whose names are just as unclear. SaveData sets it to true, and every step after that runs only while it stays true: SaveCommand, InsertSalesInvoice, DeleteSalesInvoice, InsertLNWDetail, PostJournalEntries and UpdateAccountBalances. The commit and the clearing of dvPurchase also depend on it. The flag is cleared in two places. AbortChanges clears it before rolling back. The period lookup clears it when GetAccountPeriod returns 0, which means the order date lies outside the accounting periods. The `ExecuteNonQuery` guards inside the per-row loops also check it. The comments already describe it as "the success flag for the whole save", so `saveSucceeded` fits the name to the role the code already gives it. I am not renaming the neighbouring flags, because I have not worked out what they mean yet.

This is a pure rename. Every reference across the partial class files has to change together: the declaration, the assignments in SaveData and AbortChanges, the period check, every guard, and the comments that name the flag. If one is missed, the build fails instead of the behaviour changing quietly. A test should show that the outcome is unchanged. A save with an out-of-period date still shows the message and writes nothing, and a save where a step calls AbortChanges still rolls back and keeps the tables.